The passing bonus or penalty on a shot is being judged from the wrong player. The shot adjustment should use the passing rating of the teammate who actually threw the potential assist on the court. Otherwise assisted shooting percentages don't reflect who really passed.

The shooting-percentage code adds 1 when the potential assister's Rating_Passing is 90 or higher and subtracts 1 when it is 45 or lower. It looks that player up as TeamRosters(Game.Possession, Game.PotentialAssistBy). Game.PotentialAssistBy is zero when there is no passer, so it is probably a slot on the floor rather than a roster position. Indexing the full roster with a court slot picks whoever sits in that roster spot, not the teammate who passed, unless the first roster entries happen to match the lineup. The fix is to read the rating from CourtPlayers with the same indices. Translating the slot back to a roster index would be clumsier.

The zero guard stays as it is. I should check that CourtPlayers holds the current lineup after substitutions. I should also check that other lookups keyed by court slot don't make the same mistake. A test should put a high- or low-rated passer on the court at a slot whose roster counterpart has a different rating, then confirm the ±1 follows the on-court passer.